When the CFDI 4.0 menu option is used and the invoice number field holds something that isn't a plain integer, the update of the order's payment, currency and CFDI-use data is sent anyway. It should stop with a warning instead, so orders aren't touched with a bad invoice number.

Right now cFDI40ToolStripMenuItem_Click checks only that factura.Text is non-empty, or else tries generaconsecutivofactura. Then it puts factura.Text as-is into the WHERE clause of the pedidos update. If the text box holds letters, spaces or anything non-numeric, the statement is malformed or matches rows it shouldn't. The flow then goes on to datoscfdi and XML generation anyway. I'll parse factura.Text with int.TryParse right after the empty/consecutive check. On failure I show "Cuidado el numero de factura no es valido." and return before any update. On success I concatenate the parsed integer, not the raw text.

I'm only guarding the invoice number. The SelectedValue fields and milibreria.Usuario still go into the string unchanged. Converting everything to parameters would mean changing how milibreria.actualiza takes its arguments, and that needs a separate look. Tests should cover three cases: a numeric invoice still updates and produces the CFDI, a non-numeric one shows the message and skips both the update and generation, and surrounding whitespace is accepted, since TryParse tolerates it.